When the till runs under Mono and prints price tags, the default print plans that come with a first start lose text. 标记标价签 (80x40, one column) should show the product name four times, plus barcode and price. 空白标签 (30x20, three columns) should show the whole name in every column, plus price and unit. Today names come out cut short or missing, apparently because the text wraps against the wrong width. On Linux the labels should match what Windows prints, and a test should hold both default plans to that.

The label drawing code sets `_graphics.PageUnit` to millimetres and then measures text with `MeasureString`. It measures "微" to get the line height, which also sets how far down each wrapped line goes, and a helper returns `MeasureString(...).Width` for the wrapping checks. Every width is compared against `WidthMax = labelPageW - LeftDistance`, which is in millimetres. Under Mono, `MeasureString` answers in the device's pixels whatever the PageUnit is. So every measured width comes out larger by DpiX/25.4. The wrapper probably thinks even short names overflow, splits them, and steps lines down by pixel heights, so the later lines fall off the label. On a 30 mm column that is enough to lose most of 矿泉水.

I could switch the page to pixels and convert every coordinate, but that touches all the drawing, and drawing positions are a separate Mono issue that is already handled. I will convert only at the measuring points instead. One private helper measures the text and, when `Environment.OSVersion.Platform` is Unix, scales the width by 25.4/DpiX and the height by 25.4/DpiY. The "微" line-height sites in both wrapping paths and the width helper then all go through it. On Windows the size is passed through untouched, so .NET output does not move.

The test should print 矿泉水 through `PosPrintController.PrintTagInfo` to the PDF printer, using each plan exactly as the first start database stores it. It then counts the name in the `pdftotext` output: four times for 标记标价签 and three for 空白标签. It also checks the barcode, "2.00" and "瓶" where each plan has them. Printing is asynchronous, so it polls the output folder for a complete PDF written after the start time. It also waits a little over a second between plans, so the second run cannot pick up the first plan's file.